The port classes are cluttered with casts that do nothing: the lifetime management object is cast to IDisposable or IRequestQueue before calling Dispose or the queue methods, the application server is cast to ITimerServer before delay and synchronize requests, and the resource manager is cast to IResourceManager in its own getter. The same noise shows up in neighbouring port and data-access code. These casts make the sequences harder to read and suggest type conversions that are not really needed. The code should read plainly and behave exactly as it does now.

Today the dispose path checks lifeTimeManagement for null, casts it to IDisposable, calls Dispose, and then clears the field so IsActive reports false. AddRequestToQueue and RemoveRequestFromQueue first check the member with DbC.RequireMemberNotNull, then cast the same field to IRequestQueue. The timer sequence, the switch-to-thread sequence and the synchronized deactivate each cast ApplicationServer to ITimerServer before calling DelayRequest or SynchronizeRequest. The resource manager getter casts ResourceManager to IResourceManager.

These casts are probably redundant. The comment on the queue method says lifeTimeManagement is typed as IPortLifeTimeManagement. If that interface already brings in IDisposable and IRequestQueue, and if ApplicationServer and ResourceManager already have static types that expose the timer and resource manager members, then each cast only repeats what the compiler already knows. Before I drop them, I want to confirm these declared types, because the whole change depends on them. If they hold, the code compiles without the casts and calls the same members.

The one real trap is member binding. A cast to an interface always calls that interface's member. Calling through a more derived type could pick a different member if that type declares its own Dispose, DelayRequest, SynchronizeRequest or queue method with the same signature, for example with new, or if the interface re-declares one. I'll check each declared type for shadowing. I'll also check that nothing depends on the cast throwing InvalidCastException, which a comment on the getter mentions. If the types already guarantee the interface, that exception can't happen, so no behaviour is lost. I'm leaving the null handling and the order of dispose then clear alone. The queue keys must stay exactly as they are, because each removal has to match its add string character for character, or the entry keeps blocking the unlock.

The same cleanup fits the sibling port classes: their queue methods, their dispose of lifeTimeManagement, their timer calls, and the disposal of the progress information server. It also fits the FinalizeState(-1) calls and the object[] casts on SequenceParameters in data access, as long as the declared types support each one. Several comments still describe casts that will no longer be in the code, such as the InvalidCastException note and the remarks about going through the interface. They need a look so they don't mislead the next reader.

The code compiling is the main check. Beyond that, tests should show that disposing a port still disposes its lifetime management and leaves IsActive false. Add and remove should still reach the lifetime queue, and a duplicate add should still return whatever the lifetime management reports. The timer and synchronize sequences should still send their requests to the application server with the same request identifier, module name and delay.